A round is saved into TourRR along two paths: an early exit that reads the nicknames from Tour, and the normal path that reads them from the on-screen PlayRoot controls. Both copy each game's win score, lose score, the two both-scores and the start time using the same five assignments, written out twice. If a field is added to this round snapshot, or one is mis-indexed, the two paths can drift apart and a round may come back wrong depending on how it was saved. The result-saving should live in one place so both paths stay identical.

The routine saving round r loops g from 1 to (PassUboundWheel + 1) \ 2 on both paths. On the early-exit branch it takes GridIDNick and GridPos for slot 128 + g from Tour, trimming the nick. On the main path it takes them from PlayRoot(128 + g).Text and from GridPosOf of the BackColor. After that, both paths copy the same five values into TourRR: TWinScore, TLoseScore, TBothScore(g, 1) and (g, 2) into TBothScore1 and TBothScore2, and MachStartAt into MatchTime. That result block is the same text in both places, so it is a maintenance risk rather than a bug today.

I'll pull those five assignments into a small private Sub taking r and g as Short, and call it inside both loops. I'm leaving the nickname and position lines in each loop because their sources really do differ, Tour on one path and the screen controls on the other. Folding them in would need a flag or a source parameter, and that hides a difference that matters. Only the part that is truly the same gets extracted. The helper reads Tour and TourRR directly, the same as the loops do now. I'm passing the indices ByVal, so the loop variable can't be changed by the call.

Behaviour shouldn't change at all. The copied values and the index ranges stay the same, and the Exit Sub on the early branch still runs after the loop. A test should save a round through each path and check that TourRR holds the scores and match times of Tour for every g up to (PassUboundWheel + 1) \ 2. Any other code that copies these five fields probably deserves a look, to see whether it could use the helper too.